The loop in HS2PNGInfo that reads scene objects has its own copy of the object-kind switch. Studio's ObjectInfo already has the same switch. If a new kind is added, or an existing one is handled differently, the two copies can drift apart. The goal is one shared piece of logic for reading a single object, with no change in behaviour.

In HS2PNGInfo, each object in the loop skips four bytes, reads an Int32 kind, and dispatches on it. Kind 0 goes to OICharInfo, 1 to OIItemInfo, 3 to OIFolderInfo and 4 to OIRouteInfo, all taking slots, modList and version. Kind 2 goes to OILightInfo and kind 5 to OICameraInfo, which take only the reader because they are read just to move past them. Studio's ObjectInfo loader has the same switch inline. It has no four-byte skip.

I'll pull the switch out into a public static ObjectInfo.LoadObject in Studio. It reads the kind and the object's data, and both loops call it. The four-byte skip stays at the call site here, because the Studio loop doesn't have it. Putting the skip inside the helper would break that caller. An unknown kind still falls through and reads nothing after the kind, same as now. A test should pin down that a scene with every kind yields the same slots and mod list before and after the change.